The axis helpers in Eldeza.Geometry.Axes, which compute a signed height and its direction between two TransformationMatrix frames, still use method-call axis accessors and a signed-distance extension on the translation. The matrix now offers its axes as properties. This code should follow that API and keep the same results.

The method takes two frames and finds a height direction from the cross product of their Z axes. If that product is zero, meaning the Z axes are parallel, it falls back to the From frame's Y axis. It then returns the signed distance of the To translation to the plane through the From translation, along with the normalized direction. I probably have to adjust it because TransformationMatrix now exposes ZAxis and YAxis as properties rather than methods. The signed-distance call should go through PlaneGeometryHelper.GetSignDistanceToPlane with the same three arguments, which matches how the other Position3D extension already calls PlaneGeometryHelper.

I am not changing any logic, including the parallel-axis fallback and the IsZero check. I still need to check that the helper keeps the same argument order and sign convention as the old extension. A test should cover three things. Two frames whose Z axes are not parallel should give a normalized cross-product direction with the correct sign. Parallel Z axes should fall back to the Y axis. The sign should flip when From and To are swapped. Other callers of the old ZAxis() and YAxis() methods probably need the same update.